The "guess author" button on the main form and the click handlers for it and the "add new author" button carry a misspelling: "Authro" instead of "Author". The field is named _buttonGuessAuthro, and the handlers are _buttonGuessAuthro_Click and _buttonAddNewAuthro_Click. The buttons work, but the typo makes the names hard to search for and easy to mistype, and it looks sloppy next to correctly spelled siblings like _buttonAddNewAuthor. Please fix the spelling everywhere it appears. The form's layout, labels, tab order and button behaviour must stay exactly as they are.

The form designer code declares a button field _buttonGuessAuthro. It instantiates it, adds it to _groupBoxContents, and sets its anchor, location (536, 205), size (95, 23), TabIndex 35, the text "推測..." and visual-style flag. It also sets its Name property to the string "_buttonGuessAuthro" and wires Click to _buttonGuessAuthro_Click. Separately, _buttonAddNewAuthor, which is already spelled correctly, has its Click wired to _buttonAddNewAuthro_Click. So the typo lives in one field name, one Name string, one designer comment, and two handler method names. Nothing is broken functionally. The cost is readability and searchability: anyone grepping for "Author" misses these.

I'm doing a straight rename. I considered keeping the field name and only fixing the handlers, or the reverse. Doing half leaves the same inconsistency, and the designer pairs field names with handler names by convention, so both should move together. I'll rename the field to _buttonGuessAuthor, the handlers to _buttonGuessAuthor_Click and _buttonAddNewAuthor_Click, and keep every property value identical so the visible form does not shift.

The Name string needs a decision. It is the runtime identifier of the control, and changing it from "_buttonGuessAuthro" to "_buttonGuessAuthor" could matter if anything looks controls up by name. Examples are Controls.Find, settings persistence, or localisation resources keyed by control name. I'll change it anyway, because the designer regenerates Name from the field name and a mismatch would be confusing. Before committing I still need to search the project for the old literal in code, .resx files and any saved settings. The same goes for reflection-style uses of the handler names, which is probably not an issue in a WinForms app like this.

Beyond the designer, the form's code-behind must follow. The two handler method definitions get renamed, and their bodies stay untouched: one calls guessTitleAuthor(), the other addNewAuthorWithForm("", null). The mime-type branch that toggles Enabled also references _buttonGuessAuthro in three places, and each becomes _buttonGuessAuthor. In the first branch it is set to true; in the application/pdf branch and the fallback it is set to false, alongside _buttonGuessTitle. Since this is C#, any reference I miss is a compile error rather than a silent bug, so a clean build is the main safety net. I should still grep for "Authro" across the whole solution afterwards, to catch comments, strings and resources the compiler would not flag.

I'll also open the form in the designer after the edit. The designer rewrites the .Designer file on save, and if the field rename and the event wiring disagree it can drop the handler or complain. Reopening confirms it accepts the new names without regenerating anything unexpected.

For verification there is little logic to test, but the behaviour worth pinning down is concrete. Clicking the guess-author button still triggers guessTitleAuthor. Clicking the add-new-author button still opens the add-author flow with empty input. The guess-author button is enabled in exactly the same cases as _buttonGuessTitle as the selected item's mime type changes: enabled in the first branch, disabled for PDFs and other types. A quick manual pass through those three states, plus checking the button still sits at the same position and tab order, should be enough.